The demo script looks for a pickup that is still sitting in a row in two places: once when collecting during turns and once when testing the pickup landing on a box. Both spell out the same long query. Readers have to check by eye that the two lookups match, and what "still in a row" means is never explained. I want that lookup defined once, with a short note on what it selects.

Right now the script runs the same query in two places. Inside the turn loop it calls Object.FindObjectsOfType<DestroyPlus>() and keeps the first one whose CircleCollider2D is enabled, then hits it with balls[0]. After the ten-second wait it runs the same query again to get `landing` and puts it in contact with a BoxDestroy. The collider filter is what tells a live pickup apart. From the comment I'm adding, pickups that were collected or left over have their collider off, even though they still exist, so a plain FindObjectsOfType would return them too. That rule is written out twice and never explained.

I'll add a small local function at the end of the top-level statements, returning DestroyPlus, with the same expression and a one-line comment. Both call sites will use it. The top-level program allows calls to a local function declared further down, so its position doesn't matter. I'm keeping the query exactly as it is, with the enabled check and FirstOrDefault, so behaviour stays the same, including null when nothing matches, which both callers already check for. The printed output should be identical to today's run. That is what to compare after the change.